The XPS export code no longer builds now that the object model's types live in one place rather than a separate "Extended" namespace. Slant-line thickness, style properties and border handling need to compile against the unified types without changing the exported output.

Right now the slant-line writer passes `slantLine.Width.AsUnit` straight into `Document.GetLengthAbsValue`. It then converts the result to whole pixels at `XpsDpi` and treats a thickness of 0 as no line. After the consolidation, `AsUnit` probably returns a general unit type. `GetLengthAbsValue` probably wants a `LengthAbs`, so the call stops compiling. The smallest fix is an explicit `(LengthAbs)` cast. The rest of the export code is moving the same way: `StyleAttrEnum` becomes the `Style.c_prop*` constants, `BordersSplitModeEnum` becomes `BordersSplitMode`, and the Extended-qualified `TableCell` and `LengthAbs` become plain names.

A cast throws if the width is ever a relative unit. The code I would copy from does something different: it checks `is LengthAbs` and falls back to a default. I still need to look at whether anything earlier in this method already guarantees an absolute width. If nothing does, I should switch to that kind of guard and treat a non-absolute width as no line. A test should pin down two cases: a slant line whose width rounds to 0 pixels is skipped, and a normal absolute width gives the same stroke thickness as before.